After the first search in the home tutorial, the step that sends the player on to the camp is not kept across a restart. If the app is relaunched right after that search, the tutorial progress is lost. It should stay saved, the same as the free-search count and the items already do.

Right now, in UI_PrivateHome, the branch where SaveLoad.GetTutorialHelp() returns 0 calls SaveLoad.SetTutorialFirstHelp(1). It then updates the home tutorial helper and opens the "接下来是强化" dialog. Setting the value probably only changes it in memory. Nothing writes it to storage at that point, so a relaunch before some later save brings the tutorial step back to 0. The gacha results themselves do survive a relaunch, so only this flag is lost.

The simplest fix is to call SaveLoad.SaveAll() right after setting the flag, before the tutorial UI updates and the dialog opens. That makes the step durable at the moment it happens. Relying on a later save would leave the same gap open. The test should search once, relaunch, and then check that the free gacha count and the items are kept and that SaveLoad.GetTutorialHelp() returns 1.